Validation expressions that compare two date properties give wrong answers. On a Flug with Datum late on 31 December and Ankunft early on 1 January, the rule "Datum < Ankunft" currently fails, because the dates are compared as text. Such comparisons should follow real chronological order so that flights crossing a year boundary validate correctly.

Right now, when the attribute substitutes property values into the expression, a DateTime is treated like a string. It is converted with the invariant culture, which puts the month first, and then wrapped in single quotes. The evaluator therefore compares two text values. "12/31/2025 …" sorts after "01/01/2026 …", so a valid overnight flight across New Year is rejected, and an invalid reversed one can pass. Any comparison whose month or year order differs from its calendar order is wrong.

I will split DateTime from string in the literal builder. Dates become a #-delimited literal in a fixed year-month-day 24-hour format, and FFFFFFF keeps fractional seconds without padding. The evaluator will then probably parse them as real dates. Strings keep their quoting and escaping, and null still becomes NULL. I could instead keep quotes and only switch to an ISO-style format. That would sort correctly but would still compare text, which breaks down for mixed comparisons, so a true date literal is the better choice.

The test needs System for DateTime and should cover both directions across the year boundary: Datum before Ankunft validates, the reversed pair does not. Flug probably already has DateTime Datum and Ankunft properties, but I still need to check that.